The test server process starts with its shipped data, where the kitchen takes 20 seconds to finish an order. Tests that wait for an "order ready" notification are therefore slow or time out. The tests need a server whose kitchen is ready immediately, without changing the shipped data.

Right now FlyServerProcess launches the server dll with only "--port 0", so it reads its default flyserver.json next to the dll. That file has "KitchenSeconds": 20. The new notification test places an order and waits for the order-ready notification on T2. With a 20-second kitchen it would stall on that wait or exceed the WaitFor limit. I want the test server to use its own copy of the data. I read flyserver.json from the dll's directory, replace the KitchenSeconds value with 0, and write the result to a temp file named with the process id, so parallel test runs don't collide. Then I pass it with "--data".

I use a plain string replace rather than parsing the JSON. It is fragile: if the shipped file's spacing or value changes, the replace silently does nothing. Probably worth checking that the shipped file contains that exact text. Editing the shipped file itself would slow down nothing in the tests, but it would change real behaviour, so I leave it alone. The server's "--data" option probably needs a check too. The temp file is never deleted, which is probably acceptable. The test to pin down is KitchenNotificationFlagsTheTableUntilItIsRead: the notification should arrive on the next poll.